In GameManager's awaken listener, the callback for the wake-up ad is named openAdResultCallback2. The "2" suffix says nothing about what the callback is for. Give it a descriptive name so readers can tell it handles the awaken ad result. Behavior should stay exactly the same.

Inside the delegate passed to LyGames.setOnAwakenListener, I build an OpenAdResultCallback that records LyAnalytics.eventNum(AppConst.Um_awaken_count) only when isSuccess is true. I then hand it to BelvoLor.openAd along with AppConst.Ad_awaken. The local is called openAdResultCallback2. That name only says it is the second callback of this type. It does not say that it counts awaken ads. The comment above the listener explains the intent, but the variable name should carry it too.

I'm renaming the local to awakenAdResultCallback and updating the one reference in the openAd call. I'm not inlining the delegate into the call, because a named local keeps the success check readable and mirrors the existing structure. The variable is scoped to the lambda, so nothing else in the project can refer to it, and no other file needs changes. Nothing new to test: the awaken ad should still open, and the counter should still increment only on success.